Code inside the assembly, such as the parser and tree builders, has no simple way to construct an OraUnusableEditionsClause node. It should be constructible both without and with a source location, in the same way the other Ora AST nodes are getting.

Right now OraUnusableEditionsClause exposes a protected constructor taking unusableBefore, unusableBeginningWith and an int __filler. That filler exists only to make the signature distinct. It calls base(0) and records no location. There is also a constructor taking ref LocationInfo first, which the internal overload can chain to. The protected one only helps subclasses and the deserializer. I'll add two internal constructors with the natural parameter order. One forwards to the filler constructor with 0, and the other takes ref LocationInfo and forwards to the location-first constructor. Both are marked ExcludeFromCodeCoverage like their neighbours.

Most sibling nodes call MemberValidation in a ternary before delegating. Here both members are Option, so there is probably no required member to check and the arguments can pass straight through. I still need to check whether this class defines a MemberValidation that the location-first path already calls. Tests should confirm that both members are stored unchanged by each overload, and that only the ref overload carries the given location.